When a business process is loaded from the database, its process list can come back empty or wrong. When processes are saved, every process row receives the business process's unique id instead of its own. Processes should load by the stored business process id and keep their own unique ids.

When the process list is built from the database row, the filter compares each process's bp_id with this.Id. That property may not be filled in yet at that point in GetDataFromDb, or it may hold a different value than the row's key. If so, the list either drops every process or picks up the wrong ones. The cf_bp row being read already carries bp_id, so filtering on cf_bp.bp_id ties the list to the actual database record. Processes flagged is_deleted == 1 are still excluded.

The save path has a related mix-up. Inside the loop over processes, ent.unique_id is set from this.UniqueId, which is the business process's unique id. The result is that every process row gets the parent's GUID. It should use p.UniqueId, and a new Guid only when that is null.

A test should check two things: loading a business process whose Id is unset still returns its non-deleted processes, and saving two processes keeps their distinct UniqueIds.